When a ribbon control whose variant size is Collapsed shows its items in a drop-down popup, the items stay in the normal in-line host. Opening the collapsed control's popup should show the items, and returning to a larger variant size should put them back in place. The items then stay usable however the ribbon lays out that control.

Today the control only overrides OnPropertyChanged to refresh itself from its command when IsVisible changes. Nothing reacts to VariantSize, so whatever sits in the template's PART_ItemsHost decorator stays there even when the control is collapsed and its content should appear in PART_PopupItemsHost. The ribbon already solves the same problem for its group presenter when it is minimized, in UpdateGroupHost. I want to pull that logic out into a shared static Ribbon.MoveHostedElement that takes both decorators and a flag. It should take whatever child the source decorator holds, not a known presenter, and do nothing when either host is missing or the source is empty. Then UpdateGroupHost and this control can both call it, rather than copying the swap.

I need to call it from OnApplyTemplate, because the control may already be collapsed when its template arrives. I also call it after base.OnPropertyChanged for VariantSizeProperty. Templates for this control still need checking to make sure they name both parts as Decorators. A test should collapse the control, check that the popup host holds the items and the in-line host is empty, then go back to a larger variant size and check the reverse. It should also cover a template that lacks one part.